The editor base class is missing several routines that the concrete editors now need. Those editors would otherwise each write their own copy. When a signable set is added to or removed from an item, for example a new version or a signature, the editor's bindings do not refresh. There is no common way to get an item's active set by name, or create it if the item has none. There is no way to prepare an editor's controls for printing. There is no way to ask the host to activate a plugin when only its ID is known. Callers of the save and select-in-navigation requests also want sensible defaults for the trailing flags.

Today the base editor exposes the bindable wrappers and a set of host requests built on CreatePluginAction. The plugin requests include RequestPluginByID, which returns an IDSPlugin or null, and RequestActivatePlugin, which takes an IDSPlugin. Nothing watches an item's SignableSets collection. When a set is added or removed under an open editor, the bound controls keep showing the old state until something else calls UpdateBindingTargets. Derived editors that need this would each hook the collection themselves.

For set monitoring, I add a protected method that subscribes to item.SignableSets.CollectionChanged and calls UpdateBindingTargets. I use a blunt full refresh rather than working out which binding a given set feeds. Set changes are rare, and UpdateBindingTargets already exists for this purpose. A derived editor may call the method repeatedly for the same item, for instance on every reload. So I keep a private monitoredItems list and only subscribe when the item is not already in it. Otherwise the handler would stack up and refresh several times per change. A null item is simply ignored.

The create-or-get helper works on a wrapper's InformationItem. It asks GetActiveSetWithName for the set and falls back to CreateAndAddSignableSet when there is none. It reports through an out parameter whether the set is new, because callers probably need to initialise a fresh set differently from an existing one. I keep it as a thin composition of the existing item calls rather than adding anything on the item side.

For printing, I add a protected DetermineInformationVisibility with hideEmptyFields defaulting to true. It walks the logical tree from the editor itself. Any ButtonBase is collapsed. A TextBox whose Text is null or empty is also collapsed, but only when hideEmptyFields is set. Once an element is collapsed I stop descending into it, since its children are hidden with it. I use LogicalTreeHelper rather than the visual tree because it also reaches content that is not yet rendered, which matters when preparing an off-screen print copy. Children that are not DependencyObjects, such as plain strings, are skipped. The operation cannot be undone, so it is only meant for a print instance of the editor, never the live one. The summary describes this narrowly: buttons, plus empty text fields.

The plugin request gets an overload that takes a string ID. It resolves the plugin with RequestPluginByID and returns false when the host knows no such plugin, without issuing an activation action. Otherwise it delegates to the existing IDSPlugin overload, so the action data stays in one place. RequestSaveInformationItem gets suppressValidityCheck defaulting to false, and RequestSelectItemInNavigation gets activateHome defaulting to true. Existing callers pass both explicitly, so they are unaffected. Adding defaults does not change the compiled signature, though, so anything outside this project that binds to these members needs no rebuild.

Tests should pin down several things. Calling the monitor twice on one item triggers a single refresh per collection change, and a null item throws nothing. The create-or-get helper returns an existing active set with wasNewSet false, and otherwise adds exactly one set with wasNewSet true. The visibility walk collapses buttons and empty text boxes, leaves filled text boxes visible, and leaves empty ones alone when hideEmptyFields is false. Activating by an unknown ID returns false.